The shared singletons and configs container have been reorganized under the Core namespace, and the tutorial gun aspect no longer compiles. Its imports still point at the old locations. It should build again and keep resolving gun configs the same way, in line with the other files already updated.

Right now this file imports Core.SharedSingletons and Core.Tools as namespaces. It reaches ConfigsContainer unqualified when it builds each gun from userGuns, calling GetConfig<GunConfig> with the prototype id. SharedSingletons is now a static type inside Core rather than a namespace, so a plain using directive for it no longer works. Other files are being switched to "using static Core.SharedSingletons" for that reason. Core.Tools also looks like it is going away, since another file drops it and a different file's Debug alias moves to Core.Debug. I drop it here as well.

I add the static import to match the rest of the codebase. At the one config lookup I also fully qualify the call as Core.SharedSingletons.ConfigsContainer. A bare ConfigsContainer could be ambiguous inside the ClientSideTutorials.Aspects namespace, and the explicit path avoids that. Whether anything else in this file relied on Core.Tools still needs a look. The build succeeding is the real check, along with guns still being created and subscribed for each InGameGunModel.